Code that holds a data object only through the shared contract cannot ask what kind of object it wraps, which domain it belongs to, how the panel shows it, or which document it came from. It also cannot group several edits into one document update. Registries, the view service and the other providers need all of this from any provider's data objects.

The contract interface, probably IDataObject, only offers the cumulative-change members and ExecuteAccumulableCommand. Callers that need more have to know a concrete type. The provider registry, for example, filters candidates by GetExternalObjectType and GetDomain and keys them by ObjectId. I want those members on the contract, along with the display mode, the document hash and a begin/end pair for grouped updates. That lets a caller work with any data object, including one that does not derive from BaseDataObject, without casting. Casting to BaseDataObject would tie every caller to that one base class.

Adding members to an interface breaks every implementer. BaseDataObject therefore has to supply defaults: ObjectId 0, the Misc domain, the Primitive object type, DisplayMode and DocumentHash as settable properties, and BeginGroupUpdate and EndGroupUpdate that do nothing, since an object that writes straight through has no batch to open. The ObjectId documentation should say the id is unique within its domain. The registry adds ids to a dictionary, and Dictionary.Add throws on duplicates, so any registered type that keeps the default 0 probably needs a look. Nesting of grouped updates is left to the document side. A test should check that a provider's data objects are created with the right concrete types through the contract, and that the default members behave as described.